The level designs lag behind the new hazards. The Level02 course of set pieces never puts the runner through the head-wind tunnel or the sinkhole. Both are tap-to-win struggles, so players never meet them in a designed level. Level03 is endless, but its pace never changes, so a long run stays as easy at the end as at the start. Level02 should include both hazards in its course and still end on the stretch where swipes stop steering. Level03 should speed the runner up once they have covered some distance.

Level02 places its course from module 6 onward, one set piece per module, and sets totalModules to 15. The eight current pieces take modules 6 through 13. That probably leaves one plain module after suspendSwipe, assuming module indices start at 0. I want the wind tunnel after showcase and the sinkhole after gapRail, so the two struggles are spread apart rather than back to back. suspendSwipe has to stay last, because past it swipes no longer steer. Ten pieces now run from 6 to 15, so totalModules goes to 17 to keep the same single-module tail. If I forgot to raise it, the last pieces would fall past the end of the level.

For Level03 I could lean on the speed power-up it already places. That boost is temporary, though, and what I want is a lasting rise in pace. So I add a GameEventTrigger of type Distance with the value "300", holding a single IncreaseCharacterSpeed event with the input "1". Both values are strings, which is how these triggers take them. I should check that d.events is already initialised for Level03, as it is presumably for the other levels. I also need to check whether a distance trigger fires once or repeats on an endless level. The doc comment should be updated to describe this.

A test should pin down three things. Level02 should have totalModules of 17 and ten modules at 6 through 15, with windTunnel and sinkHole in place and suspendSwipe last. Level03 should gain exactly one Distance trigger at "300" carrying one speed-up event of "1". Level01 should come out unchanged.